The PLC device code no longer builds against the current framework and project APIs. The tree-node glyph updates use a cast that is no longer wanted. The loading indicator uses a load-state value that has been renamed. The PLC parameter file path is read from the active project, not from the device's own resource. The code needs to compile again and keep the same behaviour. Without that, the device cannot go online or load its parameters.

Right now the online and offline icon handlers set the glyph by casting DeviceTreeNode to IDisplayModel. Online() starts the loading decorator with LoadState.Load. The parameter-file routine builds its path from CurrentApplication.ActiveProject.ProjectPath. Other files in this same update already set Glyph directly on ITreeNodeItem and use LoadState.Loading, so ITreeNodeItem probably exposes Glyph now, and Load is probably gone from LoadState. I'll follow the same pattern here: assign treeNode.Glyph directly in both dispatcher callbacks, and start the decorator with LoadState.Loading.

For the PLCParam.mv path I'll use PlcResource.ProjectDirectory. That ties the file to the device's own resource, not to whichever project happens to be active. I still need to check that ProjectDirectory has the same form as ProjectPath, a directory with no trailing separator, because the code appends "\\" + Name + "_Device\\PLCParam.mv" to it. If the two differ, the file could be looked up or created in the wrong place, and that would trip the needResetMvFile and isNewFile logic.

A test should check that the computed path resolves under the device folder. It should also check that the online and offline icon changes still reach the tree node, and that Online() starts and then stops the loading indicator.